The payer auto-complete popover and its related classes still use "payee" naming everywhere, even though they handle payers. PayerWrapper exposes its payer through a property called Payee, and parameters, locals and comments say payee. There are also leftover unused locals, a loop variable and view name taken from account code, a hard-coded popover height, and a needless cast. This makes the payer code easy to confuse with the real payee component next to it. I want the payer code to say "payer" consistently, with the dead code gone and behaviour unchanged.

Today PayerWrapper takes a Payer in its constructor but stores it in a property named Payee, and ListPrimaryText and ListSecondaryText read Payee.Name and Payee.Iban from it. In the popover's TableSource, GetRow checks whether aPayer.Payee is null and returns -1 if so. Otherwise it walks m_vPayer and compares Payee.OID values. The doc comment describes the same behaviour in payee terms. SetPayers takes vPayees, SetPayer takes aPayee, and CreatePopover takes vPayee. The component that hosts the popover has m_aPayeePickerController, _CloseBigPayeePicker, a "PayeeComponent Members" region, and locals like vFilteredPayees and aPayee. None of this is wrong at runtime. The problem is readability: a real payee component with PayeeWrapper and PayeeComponentOptions sits right beside this code, and the mixed names make it hard to tell which side you are reading.

My plan is a straight rename, payee to payer, across the payer popover, the payer component, PayerWrapper and the payer list row view. I am not adding a new abstraction or a shared base for payer and payee wrappers, even though the two look alike. Merging them would change behaviour and affect callers, and the goal is only to make the payer code honest about what it holds. Renaming the PayerWrapper property from Payee to Payer is the only change that alters a public surface. Every use of PayerWrapper.Payee has to move to .Payer, which includes GetRow and probably a few call sites in the payer component that still need checking. PayeeWrapper is a different type and keeps its Payee property. In the payee component I only tidy the name of one local, using the v-prefix convention for arrays.

While I am in these files I also clear out small leftovers. The layout method in the popover builds a CGRect called aViewRect that is never used, and a similar file has an unused fr. OnVisibleChanged captures fVisible and ignores it. In the selection-change handler, the row-view loop uses a variable named e and a view named aAcctView, although it looks for a PartyComponentView, so they become j and aPartyView. SetPayer casts nIndex to nint before SelectRow, but an int converts to nint implicitly, so the cast can go.

CreatePopover sets the content height to a literal 300. I switch that to the class's HEIGHT constant so the size has a single source. A comment elsewhere mentions a 300-point popover, so HEIGHT is probably 300, but I still need to confirm its value so the popover size really stays the same.

The edge cases need to behave exactly as before. GetRow must still return -1 when the wrapper passed in has a null payer. It must skip entries whose payer is null, and it must match on OID rather than on wrapper identity. SetPayer must still set m_fDisableSelection around the selection and leave the selection alone when the index is negative. The row-view loop must still stop at the first PartyComponentView it finds. The rename must not reach any string or key that something persists or looks up by name. These are identifiers only, so that looks fine, but I will search for reflection or binding uses of "Payee" on PayerWrapper.

For tests, I want to pin down the following. GetRow returns the matching index for a different wrapper around a payer with the same OID. It returns -1 for a wrapper with no payer and for an OID that is not in the list. ListPrimaryText and ListSecondaryText still return the payer's Name and Iban. The popover's content size is the anchor view's width by the same height as before. A build across the project will catch any remaining references to the old property name.